The export-by-scheme form still refers to scheme load types and scheme column types by their old, terse names (Export, Header, BuiltIn, Score and similar). The project is moving to the longer, descriptive names used elsewhere, and this form needs to follow so it builds and reads consistently. Exported output must not change. The scheme dropdown should list the same export schemes. Header and row text, delimiters, qualifiers, number formats and the built-in default layout (first name, last name, ID, then one column per question) should all stay exactly as they are.

The form does three things with scheme enums. GetExportSchemes loads export schemes through TTSchemeList.LoadSchemes with an eSchemeLoadType value. The header builder walks headerColumns and branches on TTSchemeColumn.eColumnType: Join, QuestionResponse, and inside the Select Case, Header and SessionName. The row builder branches on Join and QuestionResponse, then a Select Case over BuiltIn, Header, CustomHeader, Score, ScorePercentage, PerformanceRating and PointsPossible. The default-scheme setup near the end also calls AddHeaderColumn and AddColumn with these members, using Header and QuestionResponse for the header and BuiltIn codes 3, 4 and 5 plus QuestionResponse for the rows.

The related enums are being renamed to descriptive names. Question types and bullet styles are moving the same way, and the scheme types probably follow that pattern. So every reference here has to move to the new names. I map each old member to one new member and nothing else. Export becomes ExportsOnly. QuestionResponse becomes QuestionResponses. Header becomes ConstantString, BuiltIn becomes BuiltInParticipantField, and CustomHeader becomes CustomParticipantField. Score becomes TotalPointsEarned, ScorePercentage becomes Percentage_PointsEarned_MaxPoints, PerformanceRating becomes PerformanceScaleValue, and PointsPossible becomes TotalPointsPossible. Join and SessionName keep their names, so those branches need no change.

I considered keeping local aliases or constants for the old names so the form would not need touching. I rejected that because it would leave two vocabularies for the same concept in one file. The header and row builders already handle the same types side by side, and mixing names there would invite mistakes. A straight rename keeps every branch body as it is: the same formatting calls, the same "%" suffix check, and the same delimiter rule after a question-response column.

The main risk is silent. The row Select Case has no Case Else, so a type that matches nothing leaves lColVal untouched instead of failing. A wrong pairing would still compile if both names exist, for example TotalPointsEarned swapped with TotalPointsPossible, or ConstantString confused with CustomParticipantField. I need to check each pairing against what the branch body computes. TotalPointsEarned formats responseTotal, TotalPointsPossible formats _sessionMetaData.TotalPoints, and PerformanceScaleValue calls _course.GetPerformance. I also still need to check two things in the scheme library. First, that ExportsOnly selects the same set Export did, not a broader set that includes import schemes. Second, that the renamed members keep their underlying numeric values, since saved schemes probably store the column type as a number.

Other code that builds or reads scheme columns, such as a scheme editor or the scheme list itself, probably needs the same rename. I will search the project for the old member names rather than rely on the compiler alone. Any code that casts integers to these enums would compile either way and deserves a look.

Tests should pin down the output of the default scheme. The header should be First Name, Last Name and ID followed by one Q-prefixed column per question, comma-delimited. Each row should show a participant's first name, last name and identifier followed by their responses. A custom scheme test should cover a constant string, a custom participant field, points earned (7.5 stays "7.5" and 7 prints as "7"), percentage with and without the "%" value, performance scale value, and points possible. The expected strings should be captured before the rename and compared after it. The scheme dropdown should also list the same schemes as before.